The option chain's order ticket should be fillable from a closed position, whether it is a whole position or a single leg. The ticket takes the closing side of it. Today nothing lets a receiver accept both kinds of context as one thing it can order on, so each has to be handled apart.

Right now IPositionContext and IPositionLegContext each derive straight from IContext. The comments say the host passes a context only to receivers of that context type. A receiver such as the new option chain order ticket wants either one, since an order can be made for a position or for one of its legs. As things stand it would have to register for two unrelated types, and nothing says the two belong together. I'll add a common base, IInstrumentContext, with no members, and have both interfaces derive from it. That way a receiver can state one context type and then branch on the concrete one.

I'm not putting a shared member on the base, such as an instrument or symbol. A position and a leg expose different shapes, IPortfolioPosition and IPortfolioPositionLeg. Also, how the closing side gets derived is the ticket's job. I still need to check how the host matches receivers to context types, to be sure a receiver of the base type is offered derived contexts. A test should pin that down: a receiver of IInstrumentContext gets both position and leg contexts, and existing receivers of the specific types are unaffected.